The static flag `GamingControl.ifdead` has an inverted name. `GameStart` and `step_add` set it to true, and `player_dead`, `GameOver` and opening the step panel set it to false. So true really means "player is alive and may act". Code that reads `if (ifdead)` reads backwards and is easy to get wrong. Rename the flag so the name matches what it means, and keep the behaviour exactly as it is.

In this file, `Eat_Npc` passes the level only when `NpcCount` reaches 0 while `GamingControl.ifdead` is true. The method that opens the step panel sets the flag to false to block turning, and `step_add` sets it back to true once enough gems are spent. In `GamingControl`, `Turnround` accepts a tap only when the flag is true. Every use treats true as "alive and playing", so the fault is the name alone. The fix is a pure rename to `ifalive`, with every assignment and test keeping the same truth value. I could instead flip all the values and keep the meaning of "dead". That would touch every condition and risk a missed negation, and `ifdead = true` at open would read oddly. A rename is mechanical and cannot change behaviour.

The rename has to land at the same time in the declaration, `Start`, `GameStart`, `GameOver`, `Turnround` and its doc comment, `Npc_square.player_dead`, and the comments here. Any other reference, such as scenes or serialized fields, still needs a search; a public static field is probably not serialized. A test should confirm that eating the last NPC still triggers `TriggerGamePass` only while playing, and that taps are ignored while the step panel is open.